When the Options window reads the device settings, the auto scan time it stores in milliseconds doesn't match the seconds it displays unless the device's factor happens to be 0.5. For example, a head reporting 10 seconds is kept as 5000 ms. The stored value should equal the displayed seconds, the same way sending stores it.

In both receive paths, the code reads the raw auto scan time from Program.Controller.ReadAutoScanTime and computes the displayed seconds tmp_dec as raw times factor_db. It then stores AutoScanTime as 500 times raw, ignoring the factor. The comment even says so ("500 per raw unit whatever the factor is"). That is only right when the factor is 0.5. With any other factor, the stored milliseconds and the shown seconds diverge, and Send stores the shown value.

I'll derive the milliseconds from tmp_dec times 1000 through Convert.ToInt32. I won't scale raw by a factor-based multiplier, so the stored number is by construction the shown seconds and agrees with Send. The comment needs to describe the new rule with a 0.5-factor example: raw 3 stores 1500 ms. Both branches need the same fix. A fractional millisecond would be rounded by Convert.ToInt32, which is probably fine. A test should connect a head whose auto scan time reads as 10 s, receive the device settings model, and check that AutoScanTime is 10000.